The hydraulic fertilizer weigh-test expects a separate "product applied" counter to rise by roughly the collected weight. The model no longer keeps that counter, so the test needs a new check. The test should confirm that a 5 kg weigh test lowers the tank's remaining quantity by that amount.

Each time it processes a controller state, ModeloAplicacaoControladorFertil works out the product from the revolutions times CalibracaoProdutoUm. It no longer adds that to ProdutoAplicado1. It only lowers QuantidadeProduto1, clamped at zero, and only when QuantidadeProduto1 already has a value. So the hydraulic test's delta on ProdutoAplicado1 no longer tests anything real. I could compute a running total inside the test, but the tank level is what the model actually exposes now, so I will assert on that.

QuantidadeProduto1 is nullable and is left untouched when it has no value. The test therefore has to give it a value first. I set ComandoFertilCapacidadeDoTanque.QuantidadeProduto to 100 and press ComandoAlterarCapacidadeDoTanque. After PesoColetado = 5 and the RPM going up to 300 and back to 0, QuantidadeProduto1 should fall inside 94.9–95.1. The 100 kg start sits well above 5 kg, so the Math.Max clamp never hides the result. Any other tests that read ProdutoAplicado1 probably need the same rework.